When the upgrade-information box for a CTK member comes up on the order screen, its text runs to fourteen lines. The confirm box has a fixed height, so the last lines can end up behind the buttons and the cashier cannot read them. The box should grow with its message so that every line shows above the buttons. Separately, paying a member's check for the DRADAVEX customer is not covered by any test. That flow asks CTK for the member's type and uploads the sale. It should be pinned down, including that the upload is logged with its reference.

I start with the existing member test. It answers the frmSure box with 離開 and then checks the collected texts, the member number on lblVipNo and that nothing unexpected came up. It never checks whether the box can actually show its fourteen lines. I want to inspect the form while it is on screen, through the Reply fill callback. I will measure lblMsg's text with TextRenderer.MeasureText, using the label's width and word breaking, and assert that cmdYes.Top lies below lblMsg.Top plus that height. This needs frmSure itself to size lblMsg from the same measurement, never below its present height of 206, and then place cmdYes and cmdNo under the label and fit ClientSize to them. Measuring in the test the same way the form lays itself out keeps the check independent of font metrics on the test machine. A fixed pixel number would not.

For DRADAVEX I add a new test. It sets gvCustApp and gvCustCheckType, then creates a CTK member whose tag is STAFF, a DRADAVEXCustType code. It opens an order for 雞腿飯, puts the member number on lblVipNo, keys 500, and pays with cmdCashCheck. It expects a first frmMsg, then "會員類別 : STAFF", then "CTK上傳會員交易明細成功". The key assertion is on VCARDLOG: the 上傳交易明細 row whose Remark is the member number carries a TxnDept beginning with "UT", which is the upload's reference. I still need to confirm that Harness resets gvCustApp between tests, so the setting does not leak into other tests.

The tricky case is timing. After a CTK query the program starts a taskkill and does not wait for it. If the upload's CTK.exe starts before that taskkill runs, the taskkill can end it too. A real user is never that fast, so the harness needs a helper that waits for any running taskkill to finish, with a bound on how long it waits. I call it in the fill of the member-type message, before the simulated click, and also at test reset so a leftover taskkill from an earlier test cannot hit a later one.